The switcher register address constants are written in decimal, while the PF3001 register map lists addresses in hexadecimal. That makes it slow and error-prone to check them against the chip documentation. I want them written in hex so they can be compared directly, with the numeric values and behaviour unchanged.

The nine private byte constants for the SW1, SW2 and SW3 VOUT, MODE and CONFIG registers are decimal literals from 32 to 64. Register_Write and Register_Read use them, and the VOUT ones also act as meter identifiers in Meter_Write. Nothing is functionally wrong. The problem is that a reviewer has to convert every value by hand to match the register map. I could add hex comments beside the decimal values, but then each address is stated twice and the two copies can drift apart. Rewriting the literals themselves in hex keeps a single source of truth.

The main risk is a conversion slip, so I'm checking each one: 32 is 0x20, 35 is 0x23, 36 is 0x24, 53 is 0x35, 56 is 0x38, 57 is 0x39, 60 is 0x3C, 63 is 0x3F and 64 is 0x40. All of them still fit in a byte, and nothing else in this file needs to change. Any other code that hardcodes these addresses as raw numbers instead of using the constants probably deserves a look, for consistency. Existing tests should pass untouched. A useful test would check that a write to 0x3C still reaches the SW3 VOUT register and meter, and that 0x40 still maps to SW3 CONFIG, so the numeric values are proven unchanged.